The fixed job number "2000" is typed as a bare string literal in many ScheduleLine and DrawingSheet lookups and row filters across the data manager classes. Every lookup should take the job number from one shared definition, so the value cannot drift between call sites and can be changed in one place.

In this file two methods, the ordered-line lookup that returns -1 when nothing is found and the row lookup above it, call FindByDrawingSheetIdJobNumberLineNo with the string "2000" written inline. A comment even says the job number is fixed at that value. The same literal is repeated in the other data manager classes, both in Find calls and in the Select filter strings built with string.Format on JobNumber='{0}' or JobNumber='{1}'. If one of these copies is mistyped or changed on its own, the lookup quietly returns null or an empty row set instead of failing. I want one named value, Constants.StrJobNumber, and I pass it at every site.

I am not turning it into a parameter. The comments treat the job number as a fixed value, so threading it through the method signatures would add churn and give no benefit. The constant has to be a string equal to "2000", so that keys and filter text stay exactly as they are now. I also need to search the whole project for any remaining "2000" literals in JobNumber contexts. A test should check that the existing lookups still find the same rows.